The save-as-test test only checks that the job file and its numbered copy's folder exist. It never confirms that the job's source files get copied into the test's data folder. A regression there would go unnoticed, so the test should pin that down.

The test opens tabs 1 and 2, sets the job name to "st" and calls buttonSaveAsTest_Click twice. It then asserts that the machine-name-prefixed .jrq exists, that the "(1)" .jrq and its directory exist, and it looks at listViewTestJobs. The job has no files in it, so whatever copies a job's data into the test folder is never exercised. I'll write a small file, one.txt, under share.Root and drop it into the job list through Ui.Drop on listView1_DragDrop. That reaches the same handler a user's drag would. Building the job's file list directly would skip that path.

After both saves, I'll assert that the file sits at tests/<name>/Data/one.txt. That pins the Data subfolder layout and the file name. I probably shouldn't assert the same for the "(1)" copy until I check that a duplicate save also copies data. The existing directory check stays as is.